The helper class keeps a public static `Add(GameObject, Type)` method that only forwards to `GameObject.AddComponent`. It adds nothing, clutters the API, and makes readers look for extra behaviour that is not there. Remove it and keep `Fill` behaving exactly as it does now.

`Add` takes a GameObject and a Type and returns `go.AddComponent(type)`. There is no null check, logging or configuration step in between. Within these lines its only caller is the branch in `Fill` that handles public instance fields whose type is a Component from a namespace starting with "UnityEngine". That branch creates a child named after the field and assigns it the component. The wrapper is just an extra indirection, so I'll call `AddComponent` directly on the GameObject that `Child(c.gameObject, f.Name)` returns and delete `Add`.

I could keep `Add` and mark it obsolete, but it is public, so removing it could break callers elsewhere in the project. I need to search the project for other uses before deleting it. Behaviour should not change: the same child, the same component type, the same field assignment. A test should call `Fill` on a component that has a UnityEngine-typed field and check that the field points to a component of that type on a child named after the field.